Camera shake dialog steps read their intensity and duration wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Loading must read these values the same way whatever the system language is.

FrameDataCameraShake.Load reads the ShakeIntensity and ShakeDuration attributes with a bare float.Parse. That call uses the current thread culture. The dialog XML is probably written with a dot as the decimal separator. On a culture like German or French, "0.5" then either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both float parses, which means importing System.Globalization.

I'm not forcing the thread culture globally at startup. That would be broader than this loader and could affect UI formatting that should stay localized. The ShakeInfinity int.Parse stays as it is, because integers like "1" have no decimal separator. Other FrameData subclasses probably parse floats the same way and still need checking. A test should load a node with a value like "0.25" while the current culture is set to de-DE and assert that the result is 0.25f.